Several WinForms test classes each carry their own copy of a helper that pumps the message loop until a condition holds, and the copies disagree: one counts 20 ms steps, one counts seconds, and the built-in limits differ (30 s or 60 s). Tests should share one waiting helper so every timeout is stated the same way and reads plainly at the call site.

Today each class has a private WaitFor that loops calling Application.DoEvents and sleeping 20 ms, then returns the final result of the condition. In this class the limit is nSteps with a default of 3000, which is 60 s. Elsewhere it is a fixed 3000 or 1500 iterations, or an nSeconds argument defaulting to 30 that is turned into nSeconds × 50 steps. So a bare number at a call site can mean steps or seconds, depending on the file. I am dropping the local copies and importing one shared helper statically in every class. Its timeout is given in seconds, so I have to convert each call that passes a number.

The one call here that pumps for a fixed time, WaitFor(() => false, 50), is 50 × 20 ms, which is one second. It becomes WaitFor(() => false, 1). The classes that used 30 s limits now pass 30 explicitly. Calls that pass no timeout will rely on the shared default, and I still need to check that it covers what the 60 s copies allowed. A test should confirm that the custom-scan case still lets a second of messages run and that no scan starts.